The sharing counter on the character menu does not refresh when the player shares. It still shows the old count until the SharingUI panel is closed and reopened. Players should see the "shares so far / 5" text go up with each share. The share-unlock prize (the visor helmet) should be a real, configured clothing item. The test should not have to force the unlock type on the first clothing entry.

Right now the share-to-unlock test grabs `clothingEntries[0]` and forces its `unlockType` to `SHARE_SOCIAL` at runtime. That hides whether any clothing is actually set up as the share prize. The test also reads the SharesCount text only after toggling the whole SharingUI object off and on. So the counter only refreshes when it is re-enabled, not when a share happens. The fix I plan is to have ShareSnapshot, after saving PlayerPrefs, find every SharesCount and call `UpdateText`. Then the label is correct straight after each share, whatever the panel's lifecycle.

In the test I'll select the prize with `Single(e => e.id == "visor_helmet")`. That depends on the visor helmet being configured with the share unlock type, which the clothing panel test now expects as `locked_share`. Inside the loop, after each `ShareButton.Share` press, I'll assert that the text equals "gr_391 " + i + "/5". I'll drop the toggle workaround so the test pins down the per-share refresh.